A member who owns any news title can currently edit or delete a section of someone else's title. They only need to send their own title's ID together with the other section's ID. The ownership check looks only at the title, not at whether the section belongs to it. Saving or deleting a section should be refused with "权限不足" unless the section really belongs to the given title, so other authors' content stays intact.

The section save handler (action D1_3_4_3) compares the title owner U1_1 with LoginName for the passed N1_ID and redirects with "权限不足！" on a mismatch. Nothing ties N5_ID to that N1_ID. A second member can pass their own title ID with a foreign N5_ID and the update goes through. The D1_3_4_4 handler, which is probably the delete, has the same gap. There, N5_TB is read from wArray after the lookup. I could resolve the owning title from N5_ID and re-run the owner check on that. It is simpler to keep the existing owner check and confirm the pairing: count rows in P_QZ_N5_ plus N5_TB where N5_ID and N1_ID both match. If GetMaxDB returns "0", redirect with the same message. That uses the N5_TB each path already has and needs no new lookup.

The test should create a second member, "news2c", who owns a title. That member then tries to save and to delete the first member's n5 under their own on1. Both responses' Where() must contain "权限不足". Afterwards the first member's section must still render "<i>新内容</i>". The following D1_3_4_5 step must still find n5, which shows the section was not deleted.